The renderer code is full of casts that add nothing, such as `(Field)null` passed to `FormulaEvaluator.EvaluateBool` in the cross-tab header helpers. They make simple calls harder to read and hide intent. These calls should read plainly, with exactly the same behavior.

Today `HasSuppressTotal`, `HasSuppressGroupLabel` and `HasTotalOnStart` each call `FormulaEvaluator.EvaluateBool` with a formula, a default flag and `(Field)null`. The cast only names the parameter type of a null argument. It changes nothing at runtime and is noise. The same kind of clutter sits elsewhere in the renderer: a null cast to `FormulaScopes`, a `(java.util.Map)` cast before `pageStore.get`, and `(java.util.Collection)` or `(object)` casts on arguments. I want to drop these redundant casts together so the code reads consistently.

The one real risk is overload resolution. A cast on `null` is only needed when more than one overload could accept it. So I still need to check whether `EvaluateBool` has another overload whose third parameter is a reference type. The same goes for the `DocumentController(DocumentFormat, …)` constructor. If either does, the bare `null` either fails to compile as ambiguous or binds to a different overload, and there I would keep the cast. The downcasts that are still needed, such as `(ElementList)` on map lookups, stay. No new test logic is needed. The existing tests for suppress-total, suppress-group-label and total-on-start should pass unchanged, and the whole project must still build cleanly.